The content management service no longer builds against the updated editor library that the rest of the editor now uses. Edit and clip cloning, the HLS edit flag and how segment settings are set on a stream source have all moved, and every call site in the service needs to follow. While fixing this, opening a team-site playlist that has been deleted should reliably show users that the playlist is no longer available on the team site. Today that case depends on how the HTTP failure was reported, so users can get a generic error instead.

The service calls `Clone()` with no arguments on `CustomerEditState` and `Clone(true)` on clips, and uses the results directly as the concrete types. In the updated library, clone takes an explicit flag and probably returns a base state type, so those call sites no longer type-check. Edits should keep the non-deep copy and clips the deep one. I still need to confirm that the old parameterless edit clone really matched `Clone(false)`, because an unnoticed switch to a deep copy would change what the returned tuple and the `editState` in the open path share with `editRef.Edit`.

I am casting the clone results back to `CustomerEditState` and `CustomerClipState` rather than changing the surrounding variables and tuple to the base type. The tuple type, `CreateEdit`, `SaveClonedLocalCaptureEvents` and `Clips.Create` all expect the concrete types, so widening them would spread into other code. The cast only holds if clone keeps the runtime type. `TransientCustomerEditState` is a subclass of `CustomerEditState`, so a transient edit still casts. Its save restriction should survive a clone, which is worth checking once.

The HLS check calls `SetIsHlsPelberiaEdit`, which the library now exposes as `SetIsHlsSynergyEdit`. The rename has to apply to both exits: the early `false` when the hyper asset, broadcast angle or media file is missing or the media file's `Game` is not 0, and the `true` after the loop. The segment mapping builds a `StreamMediaSource` and then assigns `Mp4SegmentSettings` afterwards. That property probably has to be given when the object is built now, so I am moving it into the object initializer. The values stay as they are: start in milliseconds, duration as end minus start, sequence start 0. The de-duplication of (asset, start, end) triples is also untouched.

For the playlist fetch, not-found currently relies on the `GetHttpStatusCode()` extension on `post.FinalException`, and the old exception is built by wrapping that inner exception. I am checking directly for an `HttpRequestException` whose `StatusCode` is `NotFound`, and falling back to `Data["StatusCode"]`. Some handlers raise the exception without filling `StatusCode` and put the code in `Data` instead. I am throwing the `TeamSitePlaylistNotAvailableException` from `Pelberia.Editor.ViewModel.Panels` with the text "This playlist is no longer available on the team site." I use the full name because that is the type the panels catch, and the constructor takes a message. Any other failure, including non-HTTP exceptions, is still logged and then rethrown unchanged.

Other call sites need the same treatment. In the selection tab view model, `ObserveCollectionChanged` becomes ambiguous, so it has to be called explicitly through `Pelberia.Client.ObservableExtensions`. The `MessageBoxAsync` argument is now named `format` instead of `contentFormat`. Any other callers of the renamed HLS setter or the clone methods elsewhere in the solution probably need the same edits, and I will search for them.

Tests should check four things. First, a failed playlist fetch with a 404 raises the team-site exception whether the code is in `StatusCode` or only in `Data`, while other errors propagate as they are. Second, the cloned edit is a separate `CustomerEditState` that still has the original's data. Third, cloned clips are new instances that point at the new edit's `DocumentRef`. Fourth, qualifying edits are flagged as HLS, and clips that share a segment produce exactly one segmented source with the expected start and duration.